The code that builds the main scene wires its widgets by hand. Each change listener and each switched button label is written as its own typed lookup and call, and the spot search's listener sits apart from the others. The top bar's tab groups are built one at a time through a helper that grows the array on each call. Adding a screen's listener, button label or tab group should take one declarative entry, like the authored form fields already do. The built scene must behave exactly as it does now.

Today the scene builder declares some things as tables, such as PREFABS and AUTHORED_FIELDS, but wires the rest by hand. After FillFields it fetches each view by its concrete type: BSEventActionEditSeedingView, BSEventReviewView, BSMemberSearchView, BSMemberListView, BSMemberRaceNumberView and BSEventRegDiscountListView. It then adds a listener to each widget's onValueChanged or calls setText on its buttons. The spot search's listener is attached earlier, right where its form is created. Text-input widgets go through InputOf, which only looks at the widget's own object and adds an InputField when it finds none. Each top-bar group comes from its own array and its own AddTopMenu call. AddTopMenu creates the top bar on first use, copies m_menus into a List, appends the group and writes the array back. It also stamps m_menu on every screen in the group.

Each new screen's wiring therefore costs a block of typed code, and the same few shapes repeat. The data that varies is only the screen code, the field name, and a method name or label key. That belongs in a table next to AUTHORED_FIELDS.

I'll add three tables. LISTENERS holds screen, field and view method. BUTTON_LABELS holds screen, button field and label key. TOP_MENUS is an object[,] pairing each menu with its screens. A helper, ViewField, reads a public field off the screen's ISUIScreenView by name through reflection. For listeners the event types differ: dropdowns pass an int, the toggle a bool, text fields a string. So a per-type switch would only move the duplication around. Instead AddListener gets the onValueChanged property, finds its AddListener method, and builds the delegate with Delegate.CreateDelegate from that method's parameter type. That works for any UnityEvent<T>. Button labels just cast the field to BSTextButton. For the top bar I create it once, size m_menus from the table, and fill it in a loop. The view-stamping moves into the loop, and AddTopMenu shrinks to a generic AddMenuGroup that the main menu can use as well.

There are some edge cases. Widgets that aren't Selectable, such as the ISInputText fields and the spot search's BSForm, wrap a text field. So InputOf now takes any Component and searches its children, including inactive ones, before adding an InputField. That covers the form, whose InputField lives on a child field, and the member searches. The spot search's listener now joins the table and is wired after FillFields instead of right after the form's creation. Its search field is added before either point, so it should still be found. A wrong field or method name now fails when the scene is built, not at compile time. CreateDelegate throws on a signature mismatch, and GetField returns null for a private or misspelled field. That is acceptable for a build step, but every row must name a public field and a method whose parameter matches the event.

Elsewhere, the file needs System.Reflection for MethodInfo. The List import may become unused. No caller outside this file should depend on the old InputOf(ISInputText) signature, but that is worth a quick search.

Tests should check that typing in the member search and the race-number search reaches the views' handlers. They should check that the seeding dropdowns and toggle and the review's and member list's dropdowns fire their methods, and that the spot search still searches on each change. They should also check that the four buttons show their localized labels. Finally, they should check that the top bar holds the five groups in table order, with each listed screen's m_menu set to its group.